Several test classes each keep their own private copy of the same modal-dialog helper: start an action, poll for the modal windows it opens, and answer or close each one. The copies differ only slightly and have started to drift apart. The test suite should rely on one shared helper, so that dialog handling behaves the same everywhere and is fixed in one place.

This playlist test class has its own private Answering. It starts a 200 ms Timer and runs act. On each tick it looks through Application.OpenForms for modal, visible forms it has not seen yet, and passes each one once to answer. MainWindowTests.Dialogs does the same job on a 100 ms interval and also returns the forms it saw. I am making Dialogs internal so this class can call it, and deleting the local copy. The Import test then goes through MainWindowTests.Dialogs with the same answer lambda. The lambda types the file name into the open dialog's combo box and then handles the message that follows.

Some details need checking against Dialogs itself. It has a default answer that closes each dialog, but here I always pass an answer, so that default never applies. Its filter may not require Visible the way the local copy did. The interval also drops from 200 to 100 ms. I need to confirm the lambda still works with each of these.

The same cleanup is happening elsewhere: BookingTests.Answering becomes internal and the other duplicates point to it. The Import test has to keep passing. It should still open the chosen file and close the message box that follows.